When I stop a log download partway, the logger doesn't seem to get the stop signal. Also, the Get log data button keeps the same picture when its caption changes, for example to or from "取得開始". Stopping should reliably reach the logger, and the button's image should match its current state.

In Get_LogData_ErrorStop the forced stop calls Usb.Send(NAK) and then sets CommCancelFlag and clears LogDataGetFlag. NAK is probably a numeric character code. If Send takes a string, Visual Basic's implicit conversion would send the code's decimal digits instead of the single NAK control character. The logger would then never see a stop. Wrapping it as Chr(NAK) sends the real character. I still need to check the other Send calls that use control constants for the same mistake.

The image problem has a simpler cause. BtnGetLogData_TextChanged already switches images by caption, starting with My.Resources.imgStart for "取得開始", but it has no Handles clause, so it never runs. I could wire it with AddHandler in Load, but the other forms use Handles, so I'll add Handles BtnGetLogData.TextChanged. A test should check two things: the stop path sends exactly one NAK byte, and every caption change updates the image.